The scenario runtime still needs a compile-time reference to the docking layout viewer just to build scenarios, even though that viewer depends on the runtime. Scenario creation should keep producing the docking layout's editor scenario for every entity, without the runtime referencing the viewer's assembly.

Today `CreateScenario` constructs an `EditorScenario` from `UFIDA.U8.Portal.Viewers.DockingLayout` directly, for every entity whatever its `Type`. That single `new` is why this file imports the viewer namespace. The viewer code itself uses `UFIDA.U8.Portal.Scenario.Runtime`, so the dependency runs both ways. I'll keep the behaviour: every entity still gets the docking layout's editor scenario. The concrete type, though, comes from the type-name map through `GetScenarioType("DockingLayout")`. I load it with `Type.GetType(..., true)` and build it with `Activator.CreateInstance`, passing the entity as the constructor argument. Then the using can go.

For this to work, the map entry has to be an assembly-qualified name, because `Type.GetType` only searches the calling assembly and mscorlib otherwise. The target type also has to keep a public constructor that takes a `ScenarioEntity`. With `throwOnError` set to true, a missing or wrong entry fails loudly at creation instead of returning null. A test should pin down two things: `CreateScenario` returns the docking `EditorScenario` for any entity type, and a bad map entry throws.